Some comments in AgentPlanExecutor still use old action names, RespondToInvitation and ShowEvents, while the code itself uses AgentAction.RespondToEvent and FindEvents. Anyone reading the comments may look for actions that no longer match. The comments should name the current actions so they agree with the code.

In ToTargetAsync, the comment about events with no organizer says RespondToInvitation filters such an event out as one the person organizes. The action the code knows is AgentAction.RespondToEvent, and it is listed in the read-only calendar check in the same file. Likewise, the comment above that check says ShowEvents and JoinMeeting skip it because they do not write. The read-only action is probably called FindEvents now, so the comment should name FindEvents. The fix is to change the wording only. The isOrganizer condition and the list of write actions stay exactly as they are.

The partial class file that builds targets has a similar comment. It says cancelling is never widened to the series, while the guard checks AgentAction.DeleteEvent. I'll reword it to "Deleting (cancelling)" so it points to the real action and keeps the plain-language word. Behaviour does not change, so no test is needed. I'll still search for any other place that uses the old names.